On the 8015 module screen, re-running the setup path builds and adds a second I/O configuration control to the first AI/RTD tab. Setting the channel type can also throw out of the handler and crash the UI. After the window closes, the refresh timer keeps firing against a closed form. The screen should set up cleanly each time, report channel-type errors instead of crashing, and stop refreshing once closed.

Right now the setup block always runs `ioConfig = new ConfigCtrl.ConfigCtrl(gIO)` and adds it to `tabAIRTD.TabPages[0].Controls`. Whenever that path runs a second time, another control is stacked on the tab and the old reference is lost. I'll guard the creation with `ioConfig == null` so the control is built and added only once. The `removeTab(tbAiCalibrate)` call that follows stays where it is. Rebuilding the control each time and removing the old one would also work, but that churns the UI and might lose state for no gain.

In SetChTypeCode, the code runs inside `Var.waitReady()` and then loops over channels calling `GetChTypeCode`. Any I/O failure there escapes the handler. I'll wrap the body in a try/catch that sends the message to `EventCenter.Raise` with "Exception at SetChTypeCode". The wrap sits inside the `waitReady` branch, so `Var.waitFlag = false` still runs afterwards.

In UI_8015_Closing, `runFlag = false` alone does not stop `tmrRefresh`, so I'll disable it there too.

A test should open the screen and trigger setup twice, then check that only one config control exists. It should also force a fault during the type write and confirm an event is raised and the wait flag is cleared.